When a stored date/time is converted back to year/month/day/hour/minute/second, a whole second can come out a tiny amount below the true value, for example 24.99999999999. Writers that print integer seconds then show 24 instead of 25. Converted times should give the correct whole second.

The conversion computes ymdhms.hour and ymdhms.min by converting m_fractionOfDay-based products to Int32. The seconds come from whatever remains after subtracting hour * secondsInHour and min * secondsInMin from m_fractionOfDay * 24.0 * secondsInHour. Because the fraction of day is a double, that remainder carries binary error. A value meant to be exactly 25 can land at 24.99999999999. Writers that take the integer part of sec then drop a full second. The fault is in how sec is produced, not in the writers. It is better to clean the value at the source than to make every writer round its own way.

I plan to round sec to 9 decimal places, which is the nanosecond. That removes the floating-point noise and keeps real sub-second precision, unlike rounding to a whole second. A test should feed in a fraction of day that represents an exact whole second and check that sec comes back as that integer. A second test should check that a genuine fraction such as .5 survives.